In the post list adapter, the click handlers name their sender casts after the wrong controls. The "more" image handler calls its ImageView `txt`. The like-count and comment-count layout handlers both call theirs `LytMsg`. These names point readers at controls that have nothing to do with the handler, which makes the code harder to follow. Each local should name the view it actually holds, as the sibling adapters are being updated to do. Behaviour must not change.

In this adapter, imgMoreImage_Click casts the sender to an ImageView, stores it in a local called `txt`, and reads the row position from its Tag. The like-count handler and lytCommentCount_Click each cast the sender to a LinearLayout named `LytMsg`. The like handler then reads an ActivityListHolder from the Tag. The comment handler reads an int position from the Tag and hands that post, as JSON, to CommentActivity. The names look copy-pasted from other handlers and mislead anyone reading them. I am renaming them to `imgMore`, `lytLikeCount` and `lytCommentCount` so each local matches the control and handler it belongs to. The matching handlers in the other adapters get the same treatment at the same time.

This is a rename of locals only. The casts, the Tag types (an int in two handlers, a holder in the third) and the handling around them all stay as they are, and that includes the comment noting that currentPos is left alone. I am deliberately not pulling the cast-and-Tag code into a shared helper. The Tag types differ between handlers, and the aim here is readability, not restructuring. No test needs to change, because behaviour is identical. A build plus a quick tap on the more, like and comment controls is enough to confirm nothing moved.